The StarBurnX COM interop interfaces describe their type-library attributes with bare numbers cast to short, such as 0x10c0, and nobody can tell what they mean. Please make each declaration say what it means with named flags, while COM behaviour stays exactly the same.

Right now every imported interface here, including ICdText and AudioTrack, uses the short overload of TypeLibType with 0x10c0. Elsewhere the event interfaces and sink helpers use 0x10, and the hidden IDataFolder methods use TypeLibFunc with 0x40. These values are correct but read as magic numbers. The framework already has TypeLibTypeFlags and TypeLibFuncFlags, and both attributes have constructors that take them. So I can pass the flags directly instead of adding comments or constants of my own. 0x10c0 splits exactly into FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000). A type-level 0x10 is TypeLibTypeFlags.FHidden. A function-level 0x40 is TypeLibFuncFlags.FHidden.

One trap: 0x40 means FDual at type level but FHidden at function level. Each literal has to be read against the enum that fits its attribute. I am touching all interop files in the namespace, not only this one. A reflection test should assert that each attribute's Value is unchanged: 0x10C0 for the interfaces, 0x10 for the hidden event types, and 0x40 for the hidden methods.